Pooled service providers cannot tell their pool they have become unusable, for example when an underlying channel faults. The pool keeps handing out a broken provider until its usage limit runs out. Pooled objects need a way to take themselves out of the pool so the next caller gets a fresh one.

Here `ObjectsPool<IProvider>` is built from a parameterless factory that wraps `_serviceProviderFromProcess.GetProviderFromProcess(serviceProcess)` in a `WrappingServiceProvider`, and `_maxServiceUsageCount` is passed as the second argument. From the outside, that limit is the only visible way an instance leaves the pool. I want the factory to receive an invalidator, so an object can signal at creation time that it should be dropped, for instance a WCF-backed provider that closes its channels on dispose. I prefer this to having the pool poll a validity check, because the object itself knows when it breaks.

At this call site the process-based wrapper probably has no failure signal of its own; process exit seems to go through `ServiceHolder` and `ServiceProcessExitedEventHandler`. So the lambda takes the invalidator and ignores it, and behaviour stays the same. Every other place that builds an `ObjectsPool` needs the same signature update. Tests should check that an invalidated item is never handed out again, that a new one is created in its place, and that `_maxServiceUsageCount` still applies.